Saving an edited workflow business object fails: the update method on its data class throws NotImplementedException, so changes made to an existing business object's number, name, alias, table, class or assembly name, business type or system-data flag cannot be saved. Those edits should overwrite the stored record that matches the object's Id, just as adding a new business object already works.

Today the class's Add already inserts into T_WF_BusinessObject from the ListDictionary, and Delete is implemented, but Update is a stub that throws. Any edit path that reaches it breaks. The fix is to mirror Add: one UPDATE on T_WF_BusinessObject that sets FNumber, FName, FAlias, FRelativeTable, FFullClassName, FAssemblyName, FBusinessTypeID and FIsSysData, keyed on FID. The values come from the same dictionary keys Add reads (Code, Name, Alias, Table, ClassName, AssemblyName, BusinessTypeID, IsSysData), with Id supplying the key. I use DbUtils.RunCommand with positional "?" markers, so the parameters must be passed in exactly the order the SET columns appear, with FID last. Lengths follow the columns: 100 for the short text fields, 255 for the class and assembly names, 36 for the GUID-style ids. IsSysData goes in as Int32.

The operation, method and parameter update classes are getting the same treatment, so this keeps the workflow data layer consistent. Edge cases: a missing IsSysData will fail on the int cast, and an Id that matches no row updates nothing without raising an error. I'm not adding existence checks, to stay consistent with Add. A test should update a seeded row and read it back, checking that every column changed, that FID stayed the same, and that the other rows are untouched. That catches any mix-up in parameter order.